The conversion of a surface brep's outer boundary into a CcPolygon no longer builds, because culling duplicate outline points probably now gives back a plain sequence rather than a list. The outline vertices must still reach the polygon, and its validity check must work as before.

Right now the code passes the outline polyline from CcSurfaceAnalyzer.CreateOutlinePolyline, built from the outer boundary's edges and orientations, through CcPoint3d.CullDuplicates. It assigns the result straight to a List<CcPoint3d> named boundaryVertices and hands that to the CcPolygon constructor. CullDuplicates probably returns an IEnumerable<CcPoint3d> now, so that assignment stops compiling.

I could cast the result to List, but that fails at run time whenever the sequence is not really a list. I could also retype the variable as an enumerable, but the constructor may want a list, and a lazy sequence could be enumerated more than once. Calling ToList is the simplest choice: it materializes the culled points once and keeps the vertex order. I need to confirm that System.Linq is imported in this file. Other callers of CullDuplicates probably need the same look. A test should take a surface whose outline has repeated vertices and check two things: the polygon gets the culled points in order, and an invalid outline still reaches the !polygon.IsValid branch.